Across the UI handler scripts, several methods copy a value into a throwaway local only to use it once on the next line. Examples are the Player object lookup in Start, the handler's own game object in the show methods, and the time spent before it goes into the leaderboard args. This clutters small methods. Please tidy these spots so each reads directly, with no change in behaviour.

In this result handler, Start stores the result of GameObject.FindWithTag("Player") in a local player, then calls GetComponentInChildren for InputControl on it. showGameResult copies this.gameObject into targetObject before calling SetActiveRecursively. The score path casts Time.timeSinceLevelLoad to int into timeSpend, then writes it to args[0]. Each of these locals is read exactly once, so inlining the expression gives the same result and the same evaluation order. One thing stays as it was: if no object is tagged Player, the chained call throws a null reference just as the two-line form did. I am not adding a guard here, because this is a tidy-up and not a behaviour change.

The same pattern shows up in GamePauseHandler, SmallGameStoreHandler, TeachingPage, GameRatingHandler and GameAboutHandler, so I will inline those too to keep the handlers alike. No test is needed beyond checking that the scenes still open their panels. The result screen should still write the same elapsed time and the dead flag into args before updateLeaderBoards is called.